The lottery results list crashes when filtering finishes with no result values, for example when the search text is cleared and the constraint comes back null. After such a filter pass the list should show the full original set of items again, not throw.

In PublishResults the filter currently takes results.Values, converts each wrapped Java object back into LoteriaNacional, and assigns the list to _adapter.items. It then calls NotifyDataSetChanged and disposes both the constraint and the results. Nothing guards against nulls. When the filter publishes without values, the ToArray call fails. When the constraint is null, which probably happens when the search box is emptied, constraint.Dispose() throws too.

I'm keeping the conversion inside the existing using block and adding a branch there. If values exist, items is built from them as before. If values is null, items falls back to _adapter._originalItems, but only when that is itself non-null, so an adapter that never cached its originals keeps its current items. The constraint is disposed only when it isn't null. A test should publish results with null values and a null constraint, then check that items equals the original list and that nothing throws.